When a new web-shop order is made with a whole-order discount, and the print preview is opened before the editor is closed, the discount is applied to the editor's own lines. The stored order then ends up discounted twice. For example, a 10% discount on a 1000 gross line should store 900 and leave the editor's line at 1000. Users should be able to preview as often as they like without the prices changing.

Right now the order builder in the web-shop order item window sets rendeles.Tetelek to lstSzamlaTetelek.ToList(). That makes a new list, but the SzamlaTetel objects in it are the same ones the editor holds. The whole-order discount from txbSzKedvezmenyTeljesSzamlara is applied after that assignment, so it changes the editor's lines in place. The preview (BtnNyomtatasiElonezetClick) builds an order this way and discounts the lines once. Closing the window builds it again and discounts them a second time.

The cleanest fix is to give the order its own copies. SzamlaTetel.CloneSzamlaTetelList already exists, and I can wrap its result in a list. I could instead try to undo the discount after the preview, or mark the lines as already discounted. Both would be fragile, and each would add state the editor has to track. With copies, building the order becomes free of side effects on the editor, however many times it runs. The "0" handling and the int.Parse path stay as they are. I should still check that nothing downstream depends on the order's lines being the very objects the editor holds, for example by comparing them by reference.

The test walks the real flow. It creates the header step, picks the partner, and moves on to the item window. It adds one 1000 gross line, sets the discount to 10, calls CreateRendeles the way the preview does, and then closes the window. It should assert two things. The newest stored order for that partner has a single line with gross 900, not 810. The editor's own line is still at 1000.